The `log.WriteLog` calls pass bare numbers (`0, 0` and elsewhere `0, 1`) to pick the log level and target. A reader can't tell from a call whether it writes to the session log or the backup log. That makes it easy to send an entry to the wrong log. The calls should say their target by name, and the output should stay exactly the same.

In this file, the catch blocks of BackupProgressToolTip, getBackupAuditDetails and getpreferencesDetails log errors with `log.WriteLog(message, 0, 0, "")`. Elsewhere the same message is written once with `0, 0` and once with `0, 1`, so the third argument probably selects the target: 0 for the session log and 1 for the backup log. The second argument is probably a level. None of this shows at the call site.

I'm replacing the literals with named values, LOG0 for the level and SESSION_LOG or BACKUP_LOG for the target. Those names need to exist and be reachable from each class that calls WriteLog. I still need to check where they are declared. Their values have to equal exactly what the literals were (0, 0 and 1), or messages will silently move to a different log. The edit has to cover every caller across the files, not only this one, so no bare pair is left. An enum would be stronger, but it would change WriteLog's signature and every caller with it, so for now I'm keeping the change to plain named values. A test should confirm that an error raised in getpreferencesDetails still lands in the session log, and that the resume message still goes to both logs.